The update tool's main form is hard to read. Its names are generic or misleading: the first command-line argument is a download URL but is stored as if it were a file path, the progress bar's name misspells "progress", the two buttons keep default designer names that say nothing about their roles, and the zip helpers name their parameters after gzip. Some dead variables and leftover temporaries also remain in the decompression and version-parsing code. I want the form cleaned up so each name says what it holds or does, with no change in behaviour for users.

Today the form constructor reads Environment.GetCommandLineArgs into an array called s. When there are more than four entries, it copies s[1] into file_path, s[2] into lbl_desc.Text, s[3] into ver_str and s[4] into cur_ver, calling ToString on values that are already strings. s[1] is passed to WebRequest.Create in UpdateVersion, so it is a URL and not a path. The name file_path also appears in btn_ok_Click, where it only decides whether to open the vendor site. I will rename it file_url, rename s to args, and drop the redundant ToString calls.

The controls have the same problem. process_update is a ProgressBar with a misspelled name. dSkinButton1 and dSkinButton2 are the OK and close buttons: they become visible on bad arguments or on error in setLabel, and btn_ok_Click already uses the btn_ok name. I will rename them progress_update, btn_ok and btn_close, and rename the dSkinButton2_Click handler to btn_close_Click. Because these are designer fields, the designer file also has to change: the declarations, the Controls.Add calls, the Name strings and the Click wiring. If any of those is missed, the build fails or the event is left unwired, so I will check every reference to both buttons and the progress bar. The same applies to the resx, in case it holds anything keyed by the old names.

Inside UpdateVersion, stream1 and stream2 become responseStream and fileStream, which makes it clear which one is read and which one is written. In the progress calculation, the second float cast on totalsize is redundant: once the numerator is a float, dividing by a long already gives floating-point division. The result is identical, including the case where the server returns -1, which the existing totalsize <= 0 guard already skips.

For the zip helpers, the GzipFileName and GzipFile parameters become zipFileName and zipFile, since these are zip archives handled by ZipInputStream and ZipOutputStream. Decompress currently copies targetPath into rootDir and then into rootDir1 for no reason, so I will use targetPath directly. It also keeps tmpEntry and tmpCurrentSize, which track a per-entry percentage that nothing ever reads. On top of that, tmpCurrentSize is never reset between entries, so the value is wrong anyway. Removing both is purely dead-code cleanup. In getVersionValue, tmp1 is just an alias of versionStr, and tmp2 becomes parts. The zero-padding logic stays exactly as it is.

I considered going further: switching to HttpClient, making the path handling consistent (the code mixes "/" and "\\"), or fixing the skip-over of progress above 100. I am keeping this change to renames and dead-code removal so it is easy to review, and leaving those changes for later. Separately, the Program file has a using LANRETOUpdate directive for the same namespace it declares, which is redundant, so I will drop it while I am here.

There is no behaviour to test beyond what already exists, so the check is that the project builds and the form still behaves the same. With fewer than five arguments, the red message and both buttons should appear, and the close button should exit. With valid arguments, the download should drive the progress bar, the zip should extract under the app path, and on error the buttons should reappear. A unit check on getVersionValue, for example that "1.2.10" pads to 010210, would confirm the rename left the parsing intact.